The LngVapourHandlingAirBlowerAdapter still refers to units and unit categories by short aliases such as BarA, DegreesCelsius, Kilometres, GasFlowRate, FlowlineLength and None. The sibling gas-compression adapters are moving to one shared, descriptive set of names for the same units and categories. Until this adapter follows, the same physical unit is spelled differently from file to file, and it may stop building once the old aliases go. Please bring this adapter onto the shared naming. Every default value, threshold and returned quantity must keep exactly its current meaning: the same numbers in the same physical units.

This adapter sets up its local QProperties in the constructor. Gas flow properties (Stg1Q, Stg2Q, Stg3Q, the export, lift, injection and pipeline capacities) are created under QUnitCategoryID.GasFlowRate. Pressures and temperatures use the Pressure and Temperature categories, and PrimaryDistanceToDP uses FlowlineLength. Defaults are then parsed with explicit units: QUnitID.BarA for absolute bar (also held in _PressureCalculationUnit), DegreesCelsius for the stage temperatures, Kilometres for distance, and StandardCubicMetresPerDay for flows. Several getters do conversions too. The booster flag compares OPStg1Pressure in BarA against 34.999. The coolant inlet is derating ambient in Celsius minus 2. The pipeline output pressure is forced to 80 in BarA. Export pipeline length is read in Kilometres. BlowerSuctionPressure falls back to 1 BarA. CompressionRequired builds a boolean property with category None.

The problem is naming drift. The other adapters each have their own spelling for the same thing: bar_g, barg, Pressure_Bara, MMscfd, StandardGasFlow_MMSCFd, with categories GasFlow, StandardGasFlow, GaugePressure, Depth, unused and Undefined. They are all being moved onto one descriptive scheme of the form category-then-unit, for example Pressure_Bars_absolute, Design_pressure_Bar_gauge and Gas_standard_flow_Million_standard_cubic_feet_per_day. Non-physical properties move onto a single Dimensionless category. This file needs the same treatment so that every adapter speaks the same vocabulary.

I could keep the old aliases as extra enum members that point at the new ones. That would spare the edit, but it keeps two names for every unit, and the drift I am fixing would come straight back. So I am renaming in place. BarA becomes Pressure_Bars_absolute, both in _PressureCalculationUnit and in every direct use. DegreesCelsius becomes Temperature_Degrees_Centigrade and Kilometres becomes Length_Kilometres. For categories, GasFlowRate becomes GasVolumeFlow, FlowlineLength becomes LengthLong and None becomes Dimensionless. The Pressure and Temperature categories keep their names. The booleans created without a category, and Stg2Mwt and GasMW, I leave untouched.

The subtle part is meaning, not spelling. Absolute pressure must stay absolute; two of the other adapters use a gauge "design pressure" unit, and mixing those would shift every default by roughly one atmosphere. That would move the 34.999 booster threshold, the 80 and 1.5 pipeline pressures, and the 1 bar suction fallback. Celsius must stay Celsius so the "minus 2" coolant offset keeps holding. Kilometres must stay kilometres for the PrimaryDistanceToDP default and the pipeline length. I also keep _GasFlowCalculationUnit as StandardCubicMetresPerDay. I still need to confirm that this unit belongs to the GasVolumeFlow category under the new scheme. A parse with a unit outside the property's category would probably fail or convert wrongly. The sibling adapters use GasStandardFlow for their flows, so that check matters here.

Anything else that still uses the old aliases has to move as well. That means the rest of this adapter's partners, LngVapourHandling's own BlowerSuctionPressure and DeratingAmbientTemperature definitions, and the pipeline's Length property. Otherwise the build breaks or categories disagree across a property assignment. A project-wide search for each retired name should catch the rest.

Tests should pin the numbers down. A freshly built adapter should read OPStg1Pressure as 35 absolute bar, Stg1Temp as 70 °C, PrimaryDistanceToDP as 1 km and Stg1Q as 355 in standard cubic metres per day. BoosterCompressionFlag should be true below 34.999 bara and false at exactly 35. The coolant inlet should be 28 °C when derating ambient is 30 °C. The dPipeline output pressure should read 80 bara. The suction pressure should fall back to 1 bara when the container value is null. CompressionRequired should be true with a dimensionless category.